The code that copies library shapes into the drawing looks up each shape's runtime class through a runtime member whose name is unclear and says nothing about what it does. Other places use differently named members for the same lookup. Shape copying should read plainly, so maintainers can see that the copy keeps the source shape's exact type.

Right now, for each library shape in TheShapes, the code passes TheShapes[j] to an oddly named member of Elrevia.Delphi.Units.System. It casts the result as TMyShape.ShapeMetaclass, turns that into a class name with TMyShape.ClassName, and calls CreateShapeByName with OwnerCAD. It then fills the new shape with AssignAShape and names it "Shape" plus NextShapeId. The comment already says this step is about getting the shape's runtime class. The member name hides that. Elsewhere the same lookup goes through other unclear names such as bro and buk, so readers cannot tell these are all one operation.

I plan to call TObjectHelper.ClassType at every one of these sites, including the others that change with this one, instead of just renaming the single System member. That puts the lookup under one name that says what it returns. I leave the cast and everything after it alone. Some files cast to ShapeMetaclass and others to ShapeClassRef, and I am not changing that here.

One thing still needs a look: TObjectHelper.ClassType must return the same class reference as the old members. If it does not, the as-cast gives null and CreateShapeByName gets a bad name. A test should copy library shapes of several kinds, for example TMyLine and TMyImage, and check two things: each copy has the same concrete type as its source, and each copy's name comes from NextShapeId.